The side-choosing and plan-building code in the alignment core is hard to follow because its names disagree with what they hold. The flag that says which end of the first axis a plan starts from is called Far2IsStart in one place and topIsStart or top1Start in others. The bend angle at a frame's free corner is called an exhaust angle. The flat-side direction is called a direction from the foot. In the type-selection loop, a rotation is tracked as an offset. Please make the names describe the quantities consistently. Behaviour must stay exactly the same.

Right now ChooseSide loops over each frame with a free corner and tries both ends of the first axis. The boolean picks a0 or a1 as the start, and its sign flips the inward direction along d1. That makes it a statement about the first pipe's far end. The method returns it in a tuple field named Far2IsStart, which points the reader at the second pipe. Its own loop calls the same value topIsStart, and BuildPlan calls it top1Start while comparing it with side.Value.Far2IsStart. So three names cover one meaning, and the one exposed in the signature is the misleading one. I'm renaming all of them to far1IsStart / Far1IsStart. That name says what the flag decides: the far end of pipe one sits at the axis start.

In BuildPlan, exhaustAngle holds GetAngle between the inward direction and the direction from the free corner to Far2. It is only set when the free corner lies at least the tolerance ahead of the start. Nothing about exhaust is involved; it is simply the bend angle you get by running to the free corner. The comment above it already says "Bend angle at the free corner", so freeCornerAngle matches it. It still flows into the Trial constructor in the same position.

Near the top of the file, directionFromFoot is just flatSide normalized. It is used both as the direction for TryClosestPoints from end1 and for the projection check against shortCurveTolerance. It is measured from end1, not from the foot, so flatDirection is more honest. In the type-selection loop in the other file, bestOffset is compared against and assigned from Plan.Rotation2, so it becomes bestRotation. The epsilon tie-break and the comment about list order stay as they are.

I'm keeping this purely a rename and not restructuring. I could fold the repeated start/inward computation that ChooseSide and BuildPlan share into a helper, since the code clearly invites it. But that mixes a behaviour-neutral cleanup with a refactor and makes review harder. The conditions stay character-for-character the same. These are the tolerance checks (less than tolerance to skip, at least tolerance to accept), the preference sum, and the OrderByDescending/ThenBy ordering. Only identifiers change.

The edge case to watch is the tuple element name. C# tuple names aren't part of type identity, so the signatures of ChooseSide and BuildPlan stay compatible. Any caller that reads .Far2IsStart by name, though, would stop compiling, while one that deconstructs by position would be unaffected. I need to search the project for Far2IsStart and for the site that passes ChooseSide's result into BuildPlan. The Trial type's parameter and property names probably still use the old vocabulary too; that needs a look so the rename is complete rather than half-done. Comments that mention "top" or "exhaust" should be checked as well.

For tests, nothing new in behaviour needs pinning. The existing alignment tests should pass unchanged, and the build must succeed with no lingering references. If coverage is thin, a useful test compares the chosen side and the resulting plan for a fixed set of frames and picks. That covers which end, bend angle, rotation, and which type wins on a rotation tie. It would confirm that the renamed flag still selects a0 when true and a1 when false.